The worksheet-header data class for MasterPO carries a private sort-text checking helper, and several sibling data classes carry their own copies. Each copy behaves differently. The helper should go if nothing uses it, leaving data access that is smaller and consistent.

CheckOrderBy in clsDbWorksheetHeader_MasterPO matches the sort text against a regex. The regex allows comma-separated word-character column names, each optionally bracketed and optionally followed by ASC or DESC. The helper throws ArgumentException for Nothing, for an empty string, or for anything else that fails the regex. The sibling copies disagree on nearly every point. Some let Nothing or empty text through, some throw ApplicationException, and one checks a fixed column list. These differences only make sense if callers rely on them, and the helper is Private Shared, so I expect nothing calls it. That still needs a search across every partial file of this class before I drop it.

I won't fold the copies into one shared helper. A single unused helper is still unused, and choosing one set of rules would quietly change behaviour if a caller does turn up. The region around the helper stays as it is. The test is that the project builds with no remaining CheckOrderBy reference in this class.